Evaluating an entered expression at a given variable value depends on the machine's regional settings. The value is handed over as culture-formatted text, so on cultures with a different decimal separator results can be wrong or fail. Evaluation should give the same numbers in any culture.

Right now each call builds a fresh Hashtable and stores varValue.ToString() under VariableName. That text follows the current culture, so the parser has to read the same format, and on a comma-decimal system it probably misreads values like 0.5. The fix is to give the parser the number itself through its Values collection. The parser caches parsed expression texts together with the value objects they were parsed with. So I can't simply add a new value on each call. I add the entry once if ContainsKey misses, and then set the Value on the existing DoubleValue every time. A null VariableName still throws, here from the lookup, and the existing catch still reports it as an error. The NaN-to-error check stays as it is.

Tests should run under a comma-decimal culture and check that a fractional variable value gives the correct result. They should also call the method repeatedly with the same expression and different values, to confirm the cached parse picks up each new value rather than the first one.